Importing a tab-separated patient list (order number, first name, last name) into an empty data set does not work, because the first line has no existing record to go into. The import should start a new record for that line, so a list can be imported into a fresh, empty set.

Datei_Import writes the first line into the current record, m_aktChip, which is presumably the first existing record. Only later lines take the branch that moves on with GetNextRecord and appends a record when the end is reached. With an empty set there is probably no current record, so m_aktChip is null and the first line has nowhere to go. I could create a record before the loop when the set is empty. Simpler is to let the first line also take the move-or-append branch when m_aktChip is null. That reuses the code that already appends at the end, and a non-empty set keeps its current behaviour. I also update the summary comment to say that an empty set gets a new record.

I still need to check how GetNextRecord behaves on an empty set. The end test relies on m_CurRecNr staying the same at the last record, so the branch has to append rather than read a record that is not there. After the first pass, m_aktChip should no longer be null, so later lines run as before. A test should pin down two cases. Importing N lines into an empty set should give N records with the right names. Importing into a filled set should still overwrite the first record and append only past the end.